Opening a red envelope whose returned prizeId is missing from the award table throws an exception. When the find-envelope request comes back unsuccessful, nothing is shown to the player. Unknown prizes should show no prize panel and throw nothing. A failed find should show the server's message with a way to retry.

OpenAward checks only that award.flag is "1" and then indexes mAward with award.result.prizeId. A prize id the table doesn't know about makes the dictionary lookup throw, and the rest of the award flow breaks. The fix is to add mAward.ContainsKey to the same condition. The unknown case then goes down whatever path the existing non-"1" branch takes, which probably means no prize panel. I don't want a TryGetValue rewrite here, because the body after the lookup also sets prizeId and logs, and the guard keeps it unchanged. The test should open an envelope whose prize id 0 isn't in the table. It should assert that "mainui/prizepanel" does not exist and that no exception is raised.

In the find-envelope success handler, only the successful-flag branch does anything. An unsuccessful response is silently dropped. I'll add an else branch that opens NoticePanel with findEnvelop.msg and GetFindEnvelop as the callback, so the player sees the server's reason and can retry. That matches how the network-error notice already offers a retry that carries on.